The portrait rendering code clutters its spinner checks with redundant `(bool)(UnityEngine.Object)` casts. The UI code should read cleanly, using the plain Unity truthiness check with exactly the same behaviour. Readable null checks make the UI code easier to maintain and review.

In `Render`, the `spinner` field is tested three times with `(bool)(UnityEngine.Object)spinner`: once before showing it, once in the success callback after `smallPortrait` is taken from the result, and once in the error callback after logging "Render failed". Each time the outcome only decides whether `SetActive` gets called. The cast to `UnityEngine.Object` is probably redundant, because `spinner` is presumably already a Unity object type (`SetActive` suggests a `GameObject`). If so, `(bool)spinner` uses the same Unity implicit bool operator, which also treats destroyed objects as false. That still needs a check, because if the declared type is not a Unity object, dropping the cast could change which conversion is used or stop the code compiling.

I keep the explicit `(bool)` rather than switching to `!= null`. Both rely on Unity's overloaded semantics, but keeping it stays closest to the current form. The same clean-up runs across the related UI files. There, casts on `!= null` comparisons and a few numeric casts are dropped, and in those cases it likewise needs a check that each operand's static type already resolves to the same operator. No behaviour should change. A test should pin down that the spinner is shown on start and hidden on both success and failure, and that a destroyed spinner does not throw.